The game simulation classes hard-code rule numbers: the number of sides in a game and the number of cards drawn at the start of each turn appear as bare literals. Some locals also have vague or misleading names. These values should come from one shared place, and the names should be clear. That way the simulations stay consistent and a rule can be changed without hunting through the code for literals.

In MyGame the currentGame array is sized with a literal 2, and the untap branch of the phase switch calls draw(1) as it moves to the draw phase. MyMuGame has the same draw(1). These numbers are game rules, so I want them named in the shared Constants.Game.Rules group next to the existing phase and zone constants. I'll add one rule for players per game and one for the default per-turn draw count, and use them in both classes. Adding a private field in each class would keep the duplication I'm trying to remove. Behaviour must not change, so the players value has to be 2 and the draw value has to be 1. The currentGameTurnIndex bool still assumes exactly two sides, so the players constant can't usefully be changed without further work.

While I'm here I'll fix some names. In runMultipleLoops, newEndTime becomes endTime. In MyMuGame I'll rename oldValue, newValue and newerValue to names about mana, cardsWithNoMana to cardIdCounts, and totalTurnsPerRun to totalTurnCount. These are renames only. A test should check that a seeded run still draws one card per turn and reports the same average turn count as before.